Wild beasts are only placed when the world is created, on any free land cell. They can spawn inside a block that holds a player camp's town, and once they are killed they never come back, so the wilds empty out over a long game. Beasts should keep away from camp towns and slowly repopulate.

Today world creation places n x n eaters, hunters and champions. Each one tries up to 100 random points and takes the first one with ground below 5 that is free. It never checks which town owns the 30-cell block, so a beast can appear right next to a camp's town. Nothing refills a kind once its beasts die. I'll pull the placement into one helper that takes a kind and also rejects blocks whose minimap town belongs to a camp below 8. Then updateLow can reuse it: it counts the living beasts (type 16 and up) of each kind and adds one of every kind, kind 2 excepted, that has fewer than n x n alive. Adding one per slow step keeps regrowth gradual rather than restoring the whole population at once.

The tests should check that no created beast sits in a camp's block, that is, the block's minimap value is -1 or belongs to a camp of 8 or more. They should also kill every champion, run updateLow, and confirm that exactly one champion comes back. That needs WorldTests.Count to be internal.